Greek place names that begin with "Αγίου" are not treated as having an unspecific leading word, unlike other Greek qualifiers such as "Αγιοι" or "Νεας". This makes matching inconsistent for those localities. They should be handled the same way as the other unspecific words so geocoding results are consistent.

_UnspecificWordsList holds Greek and Latin-transliterated qualifiers such as "νεας", "αγια", "αγιοι" and "μεγαλη". Every Greek entry is lowercase and has no accent (tonos), so the input is probably normalised to lowercase and stripped of diacritics before it is compared. The one exception is "αγίου", which has an accented ί. If the comparison text has had its tonos removed, that entry can never match, and so "Αγίου ..." names slip past this list.

The simplest fix is to write the entry unaccented, as "αγιου", to match its neighbours. That is better than adding accent-insensitive comparison to the lookup code, since every other entry already assumes plain input. I still need to check where the list is consumed to confirm that normalisation really strips tonos there. A test should take a name like "Αγίου Νικολάου" and confirm that its leading word is recognised as unspecific, the same way "Αγιοι ..." already is.